In the GM command list, a command made of key-and-value pairs (for example two card-and-count pairs) misplaces the typed count. After a card is picked and its count typed, the count ends up in the next pair's slot rather than next to the card just picked. The typed count should land right after the picked key, whether the edit ends or OK is pressed, so the command sends the intended values.

Today both the end-of-edit handler OnAddNumEditEnd and the OK path write the typed value into cmdReplaceParamList at currTypeLayoutIndex + 1. That fits only while the index still points at the key being filled. Picking a key probably moves currTypeLayoutIndex on to the next pair before the count is typed. The value then lands in the next pair's slot, or gets appended, instead of sitting beside the key that was picked. I can tell the index has moved on when it is above 0 and the list is no longer than the index, so no slot exists there yet. In that case the value belongs two slots back, at currTypeLayoutIndex - 1, which is the odd slot after the last picked key. Otherwise I keep currTypeLayoutIndex + 1. At index 0 nothing has been picked, so the old target stays.

I would rather derive the target from the index and the list length than change how picking advances the index, since other steps probably rely on that. The same expression has to go into both OnAddNumEditEnd and the OK branch, or the two would disagree. The existing bounds check against Count - 1 and the append fallback stay as they are. A test should build the panel over a gmconfig line with two card-and-count pairs. It should pick a card, type a count and let the field lose focus, then press OK, and check that the count appears in the first pair only.